Pressing Stop while a task run is paused can leave the task tab in the wrong state. The run may carry out another step after Stop, and if the run finishes during its last delay, the tab may not look stopped. Stop while paused should end the run cleanly, with no further step, and leave the tab in the stopped state.

Today tsbTaskHelperStop_Click is async. It sets IsTaskStopPressed, logs "Task Stop Pressed.", then awaits DelayAsync(500) before checking IsPauseTaskPressed and resuming. During that half second the run can reach its own end, probably in its last delay, and restore the stop UI. The late resume then runs after that and probably puts the tab back into a paused or running look. I want the resume to happen right after the stop flag is set, so it always comes before the run's end. Dropping the delay also lets the handler stop being async. I don't think a longer or shorter wait would be reliable, because any wait leaves the same race open.

Resuming straight away has a cost. The run loop's wait on IsPauseTaskPressed would let the next step run, so the loop also needs to check IsTaskStopPressed right after that wait and break. A test should do two things. First, pause and stop a run and check that no "TaskType:" entry is logged after "Task Stop Pressed.". Second, pause and stop inside the last delay and check that the tab ends showing Stop.